Weekly time windows are loaded with their weekday checkboxes shifted. When a window was saved with a day offset, the grid shows the wrong days ticked. Loading should tick the same days the save set, so that editing a window and saving it again keeps its schedule unchanged.

In the OKNO_PERIOD.Tydenne branch, each of the seven clm_DOW cells is filled with field masked by 1 << i. That assumes bit i always belongs to the i-th weekday column. The save side probably rotates the bits by the day offset that AddSeconds(0) yields. Reading them back without that rotation misplaces the days whenever the offset is not zero. The fix is to mask with 1 << ((i + AddSeconds(0)) % 7), so column i reads the bit the save set for that day. At offset 0 this is the same as before, and I will update the comment to say so.

The same unrotated mask appears in two more places that fill weekday columns. Those are the OKNO_Po grid and the TYDEN branch that stores booleans, and they need the same rotation. Otherwise the views will disagree with each other.

A test should save a weekly window with a nonzero offset, load it, and check that each weekday cell matches the day that was chosen. A second check should confirm that offset 0 still gives 1, 0 and 4 for field 5, as the comment says. The % 7 keeps the shift within the seven bits.